One MapViewer test in TestPagesTests blocks on an asynchronous call, `kore.Init()`, by waiting on it synchronously. This can deadlock or hide the real exception inside an AggregateException. The test should await the initialization properly, so failures show up clearly and the test stays reliable.

The test MapViewer_shows_a_missing_map_keeps_a_size_and_reads_taps_in_any_culture is a synchronous void method. Partway through, after checking the "Map not selected" alert, it calls kore.Init().Wait(). Blocking on a Task like this is the classic sync-over-async problem. If Init captures a synchronization context, which bUnit's renderer or xUnit may supply, the wait can deadlock. A failure inside Init also comes out wrapped in an AggregateException rather than as the original error. xUnit supports async Task test methods directly.

The fix is to make the method async Task and await kore.Init(). I could use GetAwaiter().GetResult() instead, but that still blocks, so awaiting is the cleaner option. The rest of the test stays the same: the JSInterop setup for GetPosition and the later rendering keep their order, because the await still finishes before them. The other tests in the file probably deserve a look for the same pattern, but this change touches only this one.